When the CASS check corrects an address, the corrected street line is mapped back onto the address by word position. Because of that, a multi-word street name such as "Lake Shore" gets split across the name and suffix fields. A street with no suffix, like "Broadway", makes validation fail with an exception result. Both cases should validate and come back with the right number, name and suffix.

Right now, after `CheckAddress`, the code trims and splits `AddressLine1` on single spaces. It then takes parts 0, 1 and 2 as number, name and suffix whenever the return code is 491 or higher. A two-word name therefore puts its second word into `Suffix.Code`, and the real suffix is dropped. A line of only two words throws IndexOutOfRange, which the general catch turns into an exception result. The old comment even documents that behaviour.

I know whether a suffix was sent, so I can reverse the join. The first word is the number. The last word is the suffix only when `suffix` is non-blank. Everything in between, joined with single spaces, is the name. The suffix is left empty when none was sent. This is simpler and more reliable than guessing suffixes from a table of known codes. It does assume the service doesn't add or drop a suffix, and that directionals don't appear inside the line; that assumption probably needs a check. The test should pin "LAKE SHORE"/"DR" for the two-word case. For a no-suffix case, "Broadway" with a SW predirection should come back with an empty suffix along with the corrected city and ZIP.